A RenderableInstance whose material is missing, or whose Unity material has not been created yet, currently causes null-reference exceptions when it is disposed, when its material is changed, or during lazy game-object creation. These paths should tolerate an absent material, so that one bad material cannot break instance lifecycle or rendering.

Right now Dispose and changeToMaterial both call m_material.onInstanceDestroyed() unconditionally. But changeToMaterial itself assigns whatever RenderableManager.it().getMaterial returns, and it already checks that result for null. So m_material can legitimately be null, and the next Dispose or material change will throw. In Dispose that throw also skips destroying unityGameObject and removing the instance from mInstances, which leaks. A null guard before onInstanceDestroyed is the smallest fix and matches the existing check in changeToMaterial. I'm not rerouting through a default material, because that would hide the missing material rather than tolerate it.

Separately, when the game object is first created, materialSetupPending is set to true unconditionally. The setup would then run against a material whose unityMaterial may not exist yet. I'll make the flag depend on m_material.unityMaterial being non-null. That creation path still dereferences m_material for getMeshStream, so it assumes a non-null material there, and it's worth checking whether setup ever gets retried once unityMaterial appears. Tests should dispose an instance after changing to an unknown material type, and create an instance whose material has no unityMaterial, checking that neither throws.